The sea clutter radius is fixed in code at 5000 m times the wave level, which draws clutter too far out. It should come from a configurable range on the sweep, defaulting to 3000 m, and the radar test should check the clutter radius against that value.

Today the sweep code computes the sea clutter radius as 5000f times seaClutterIntensity, so waves of 0.65 give 3250 m. The radar test repeats the same 5000 m literal when it works out the pixel radius the clutter may reach. It scales that figure by 0.65 and 512 px per range, using range_list[range_atual]. Once the radius comes from a field on the sweep, seaClutterRange, the test's hard-coded 5000 would be wrong, because clutter would then end near 1950 m. The test would still pass, but only loosely, and it would no longer catch clutter painted too far out.

So the test should read cena.varredura.seaClutterRange directly. That keeps it tied to whatever default or inspector value is set, so it does not need a second edit later. The assertion stays as it is: every painted pixel lies within raio + 2 of the centre (512, 384), and more than 1000 pixels are painted. The test should confirm that the clutter radius follows the configured range.